The fraction collector's tray code still refers to tray-type and numbering values by their older names: TRAYEMPTY and OFFLINE for "no tray", and WellPlate, Linear, VialNumber, TrayPosition and NoValidPosition for numbering. The shared enumerations now use a single naming scheme, with NoTray for an empty segment and Vial, XY and Undef for numbering. The business objects need to use those current values so the driver builds against the updated enums. The behaviour must stay the same: empty segments, spanning-tray resets and location strings should act exactly as before.

In the tray configuration object, the constructor fills m_trayDefinitionsField with exactly three empty tray definitions taken from root.GetTrayDefinition(TrayType.TRAYEMPTY). That guarantees indices 0 to 2 are always valid for the segment setters. When a spanning tray is chosen, the setters in the case 3 branches reset TrayTypeMiddle or TrayTypeRight to TRAYEMPTY. The fallback that returns a tray definition also uses TRAYEMPTY. Sibling code uses OFFLINE for the same idea, so "no tray" currently has two spellings. The enum now expresses it once as NoTray, and every reference to the old names has to follow.

I am swapping each old member for the current one rather than adding aliases on the enum. Aliases would keep two meanings of "empty" alive, and the point is one vocabulary. The count of three placeholder entries stays as it is, because the setters index without checking size. In the related files, the same rename applies to OFFLINE, to the numbering values WellPlate/TrayPosition (now XY) and Linear/VialNumber (now Vial), to NoValidPosition (now Undef), and to OperationEnum.Add (now Added). Further files probably have similar references, and I'll search the whole project for the old names.

One thing needs a look. Root.GetTrayDefinition must resolve NoTray to the same empty definition it used to return. The all-offline check also has to treat NoTray as "not installed". Tests should confirm that a fresh configuration holds three NoTray definitions, and that choosing a spanning tray resets the middle and, for a full span, the right segment to NoTray. They should also check that vial and XY locations still convert to the same display and intermediate strings.